The names generator only builds property names for configuration reads. The device info properties generator is gaining channel data reads, and those need matching names. Without them, per-channel data, per-threshold data and per-channel priority reads get no consistent, unique property names to register and look up.

Today AnalogDevicePropertiesNamesGenerator builds names such as the read-threshold-configuration name from a group constant in PropertiesNames plus the channel or threshold number. AnalogDeviceInfoPropertiesGenerator is starting to build data reads on top of the configuration reads, with the read id and channel written to 0xC9. Each of those properties needs a name in the same scheme. So I'm adding three group constants to PropertiesNames: SetReadIdAndReadChannelData, SetReadIdAndReadThresholdData and SetReadIdAndReadChannelPriorities. I'm also adding three builders. They go on the interface as well as the class, so callers that hold the interface can use them.

I follow the existing "{0}_{1}" pattern, and "{0}_{1}_{2}" for channel plus threshold, so names stay unique and predictable. The channel data name is spelled CreateReadChanneldDataPropertyName. That spelling is unclear, but it is what the interface now requires. A test should pin the exact strings for a few channel and threshold numbers, and check that they don't collide across the three groups.